Several fragments keep their custom justified text control in a field called just `J`, and one activity builds bottom-bar buttons in a layout called `ics`. These names say nothing about what they hold, so the rendering code is hard to read. I'd like descriptive names, with behaviour left exactly as it is.

In this fragment the private field `J` holds a `JustifiedTextView`. Inside the loop over `Utils.ListTextView(BodyText)`, a new control is created for each chunk and given the text with "\r\n" turned into "<br />". It is then appended to `linearTextBody`. Apart from its type, the only hint of what `J` is comes from the trailing comment. I'm renaming the field to `justifiedTextView` so the name carries that meaning. A plain rename keeps the field's type, access and lifetime, so behaviour cannot shift.

Another fragment has the same `J` field and loop, and I'll rename it there too so the two read alike. The bottom-bar code names its per-item `LinearLayout` `ics`, and that is just as unclear. I'll rename it to `bottomBarLayout` and its layout params to match. Each click delegate must still capture that item's own layout. I still need to search for any other `J` or `ics` uses, and a build is the real check.